When a car gets a new quest in the new-car menu, the game can fail. If fewer candidate quests remain than the first-quests counter expects, it indexes past the list. Its progress counter is also reset under a key that the rest of the quest code probably never reads. Quest assignment should always succeed, and a fresh quest should start at zero progress.

In NewCarMenuController, when firstQuests is below 5 the code uses firstQuests directly as the index into notRandomizedQuests. That list is filtered, so it can hold fewer entries than that. In that case notRandomizedQuests[randomQuest] throws. Adding firstQuests < notRandomizedQuests.Count to the condition makes the code fall through to the random branch. I keep the sequential first-five behaviour and don't rewrite the selection. Note that an empty list would still break the random branch. That case needs its own check.

The reset key is built from the quest index, "Car{n}Quest{index}Current". The progress code probably keys on the quest object itself, quests[index], which likely stringifies to its name. The reset should use the same key. The same two fixes belong in MainMenuController and GameManager, and the key fix in ScrollRectSelection. A test should pin down that a short candidate list doesn't throw. It should also check that the progress key read after assignment is the one that was zeroed.